The test class has two tests outside the numbered scenario set (such as J13) that we keep for the match server: one checks that the start countdown is cancelled when a player leaves the room, and the other checks that ranks follow the order of death in a three-player match. Both reach into server internals and wait on timing-based polling, so they tie the suite to details we do not want to commit to. Please drop these two tests so the suite covers only the agreed scenarios. Leave the other tests and their assertions as they are.

Room_CountdownStopsWhenTooFewAreLeft sets server.countdownSeconds to 1000, has Bob and Cid search, and waits for JoinRoom and CountdownGameStart. Then Cid leaves, and the test asserts that server.countdown is -1 and server.match is null. Match_RanksByTheOrderOfDeath raises server.minPlayers to 3, kills Cid through UpdateHp, has Bob report a death credited to Dan, and asserts the rank order { 2, 3 , 1 }, Dan's kill count and the GameWinner uid. Both tests read fields like server.countdown, server.match.alive and server.room.Count directly, and both depend on Until polling those values. That probably makes them brittle against refactors of the server's internal state, and they sit outside the J-numbered scenarios the rest of the class follows.

I could rewrite them to check only messages the bots receive. But the request is to narrow the suite to the agreed scenarios, not to keep this coverage in another form, so deleting both tests is the direct fit. The neighbouring tests, J13_TheServerDrivesTheMatchToTheEnd and the one that checks isWin, Rank 2 and Alive 1, stay exactly as they are.

Once the tests are gone, I need to check what they leave behind. The Linq calls All and Select were used in the ranking test, so I should confirm whether any other test still uses System.Linq before touching the using directives. It is probably harmless to leave the directive in place either way. Helpers such as NewBot, Until, Got and Last are still used by the remaining tests. The server knobs countdownSeconds and minPlayers may no longer be set by any test, but they belong to the server, so I leave them alone. No new test is needed. The remaining suite should still build and pass unchanged.